Several spots where command parameters are bound carry redundant casts. In the three methods that bind @cod_ncm and @excecao_tipi, the "-1" marker is turned back into NULL with an explicit cast on the null branch that adds nothing. This is noise, and it makes readers wonder whether the cast is there for a reason. The parameter binding should read plainly and match the cleanup happening in the other integrator files. What gets written to the database must not change: "-1" still becomes NULL, and every other value passes through as is.

Each of the three methods binds @cod_ncm and @excecao_tipi from ncm and tipi with a conditional. When the value equals "-1", the marker the query uses for a missing value, the null branch is written as `null as string`. Otherwise the original string is used. The comment above two of them says this turns the query's -1 marker back into NULL. The cast is not needed. The other branch is already a string, so a bare null takes the string type and the conditional compiles to the same thing. The value stored in cmd.Parameters is either a null reference or the original string, exactly as before.

I considered other ways to spell this, such as DBNull.Value or a small helper for the "-1" mapping. Either would change what the parameter collection receives, or add a new name for a one-line idea, and this task is only about dropping casts. So I keep the conditional and the "-1" comparison exactly as they are and only drop the cast. The other files are getting the same treatment: `(object)`, `(string)`, `(IBaseConnection)` and `(DataRow)` casts are going away where the types already line up. Keeping this file consistent with them is the point.

There are few edge cases. A null ncm or tipi does not equal "-1", so it still passes through as null. An empty string still passes through as an empty string. Any existing test that checks these methods bind NULL for "-1" and the raw value otherwise should pass unchanged. If there is none, a test should check those three inputs for both parameters in all three methods.